The UI test scenarios stop right after the client sends a reward request. In the trade page scenario, the test clicks the first vitality reward and checks that the request goes out, but it never checks what the reward slot shows once the server confirms the claim. In the welfare invitation scenario, the test binds an invite code but never exercises the invited player's own reward claim. As a result, a regression in how these pages react to a claim would go unnoticed. The scenarios should cover the full round trip: request, server reply, and the updated state on screen.

In the trade scenario, the script clicks `DegreeReward1` and waits for `MSGC2S_FAMILY_VITALITYREWARD {`. It then moves straight on to `Btn_TradeWar`. The assertions confirm that `nScriptIdx=1, nType=1}` was logged, so the request path is covered. The reply path is not. To cover it, I'll send `MSGS2C_FAMILY_VITALITYREWARD nScriptIdx=1 state=1` back and then `show` the reward node. That gives me a snapshot I can pull out of the output with `GameRun.Shown`. I'm inserting this before the war-info clicks so those later steps keep seeing the same page flow they saw before. The reply still needs to be checked against the existing `Send` helper's syntax.

For the trade assertions, I'll first check that `sprCanGet` is visible in the earlier `page` snapshot. That shows the reward was claimable before the reply. After the reply, the same sprite should be reported as `sprCanGet (hidden)`, and `_lab` should be visible. I'm assuming `_lab` is the label that replaces the claim marker once the reward is taken. It's worth confirming against the prefab, but the assertion will fail loudly if that's wrong. Asserting both the before and after states matters. A hidden sprite on its own could just mean it was never shown in the first place.

In the invitation scenario, the page has `shansuo` hidden in `page[1]`. After `MSGS2C_NRELATION_INVITEBIND` it is visible in `page[2]`, which is the red-dot flash saying something is claimable. I'll click `UIInvitation/Btn_Get` and wait for `MSGC2S_NRELATION_BEINVITEREWARD {`. Then I'll reply with `MSGS2C_NRELATION_BEINVITEREWARD`, which carries no fields, and show `UIWelfare` again. That produces a fourth segment when the output is split on the show marker. `page[3]` should then show `shansuo (hidden)`, because the claim should clear the flash. This happens before the `Btn_Reward` flow, so the reward list checks stay unchanged.

The edge case here is the split indexing. The new `show _UIRoot/UIWelfare` adds a segment, and that segment has to land after `page[2]` and before the `UIInvitationReward` section. If there were any other `UIWelfare` shows later in the script, the indices would shift. The existing `rewards` split uses a different marker, so it shouldn't be affected. No production code changes for this; the work is extending the test scripts and their assertions.